Guild network handlers fire UI events with no payload, so listeners must read the result back from shared state. Attendance and guild-rename responses should hand their results (attendance count, new name) directly to their events. Resuming a saved battle after key validation should go through the app's stage-restore path, not the snapshot system.

Today the guild attendance handler stores the counts with SetAttendance and then calls UpdateGuildAttendanceNewMark with no argument. The rename handler does the same: SetGuildName, then UpdateGuildNameComplete with nothing attached. So listeners have to ask GuildSystemManager for the value. I'll pass r.attend_count and r.guild_name into those events. This matches the sibling handlers in this partial class, which are moving to payload-carrying events such as UpdateGuildNewMark(r.req_list) and UpdateGuildNotice. The EventGenerator signatures and their subscribers have to change to match. I also drop UpdateSelectGuildMark after UpdateGuildInfo. Whether anything else still raises that event needs a look.

The battle-resume branch, where the key is still valid, calls GameSnapShotSystem.instance.ResumeSnapShot(). I'm switching it to GameApp.instance.RestoreGameStage(false), as the other resume handler does, so both paths behave the same. A test should check that a valid key leads to RestoreGameStage(false) being called, and that each guild event gets the server's values.